GetDentPatientSchema returns two formats. When no schema is stored it returns the default with leading and trailing ";" (the documented ";11;12;13;" form), but a found schema comes back trimmed, like "11;12". Callers then have to handle both shapes. Found schemas should use the same delimited form. Separately, the reader used for the birth-date lookup is never disposed.

Right now GetDentPatientSchema starts `result` with ";" and appends each tooth so the string reads ";NN;…". It then ends with `result.Trim(';')`, which strips the outer separators. The defaultResult path returns early without that trim, so the two paths disagree. The method's own doc comment promises ";11;12;13;". Callers probably look for a tooth as ";NN;", and that lookup would miss the first and last teeth of a trimmed schema. I could trim the default to match instead, but that contradicts the documented contract and would touch more callers. So the fix is to return `result` unchanged and rewrite both comments. A test should check that a patient with a stored schema gets ";11;12;" back, the same shape as the default. It should also check that searching for the first and last tooth with surrounding separators succeeds. I still need to look at callers that may have compensated for the trimmed form.

In the birth-date lookup, the IDataReader from `db.ExecuteReader` is never disposed, which probably keeps the connection open. I will wrap it in a `using` statement. Without braces, the `using` covers only the `if (idr.Read())` statement that follows it. That statement is where the reader is consumed, so the reader is released once it finishes. I still need to confirm nothing after that statement uses `idr`.